The seat-names parser builds its result in two temporary arrays named `noms2` and `comptes2`. The "2" suffix says nothing about what they hold, and a reader can mistake them for a second copy of the `noms` and `comptes` outputs. Give these temporaries descriptive names that say they hold the names and accounts read from the buffer. Parsing behaviour and the refusal codes must not change.

The parser first checks the seat, name and account masks. It then fills two six-slot arrays. `noms2` gets each normalized display name whose bit is set in `masqueDesNoms`. `comptes2` gets each account string built from `PrefixeDeCompte` and the hex digits for slots flagged in `masqueDesComptes`. Only once `curseur` reaches `fin` does it set `occupation` and assign the arrays to the out parameters `noms` and `comptes`. Building into locals first is intentional: a refusal partway through never leaves half-filled outputs. The names are the problem, because the numeric suffix hides that purpose. I'll rename them to `nomsLus` and `comptesLus` ("read names", "read accounts"). That fits the French naming already used in the file and makes clear they hold what was decoded before it is published.

This is a pure rename inside one method. Each array appears in its declaration, its loop bound, the per-slot store and the final assignment, and every one of those uses changes together. The loop bounds still read `.Length` of the same six-element arrays. No signatures, refusal strings or control flow change, so nothing outside the method needs to change. Existing parser tests should pass unchanged. The ones worth running are those covering successful decoding and the late refusals such as `seat_names_trailing_bytes`, to confirm the outputs are still assigned only on success.